Importing column-major data fails when the columns have different lengths. The row count comes from the first column, so a shorter later column makes the import stop with an out-of-range error instead of loading. Those missing cells should be read as blank. Separately, type detection treats any value that starts with '0' as text, so ordinary numbers like "0" or "0.5" end up in text columns. Zero-padded codes such as "0042" should still stay text.

The column-major path sets its column bound from data.Count - 1 and its row bound, lbIndex, from the first column. It then reads data[i][j] for every column across that same range. That covers text, number and date columns alike. Any column shorter than the first one throws. The simplest fix that keeps the first column as the reference is to read each cell with ElementAtOrDefault(j), so a cell past the end comes back null. Padding or trimming the lists up front would copy data for no gain. A null then flows into AekqwW and AevzY7x. The number path already treats unparseable cells as null. I still need to check that both helpers accept a null input without throwing. The related table code gets the same ElementAtOrDefault treatment and a null check on date strings, so the behaviour should match there too.

For type inference, the rule val[0] != '0' is meant to catch codes but also rejects every number written with a leading '0', such as "0" and "0.5". Instead I keep the parsed value with a pattern match and reject it only when the text starts with '0' and the value is 1 or more. This rule still reads val[0], so it depends on val not being empty at that point. Tests should check that a short column loads with nulls past its end, that "0" and "0.5" are inferred as numbers, and that "0042" stays text.